The lottery manager hard-codes its lottery price and the sound effect it plays when a reward is given, as bare literals. That makes them hard to read and risky to change consistently. They should come from the project's shared named definitions, so tuning happens in one place and the call sites explain themselves.

Right now the price getter in LotteryManager returns a literal 80, with only a comment saying it is the fixed dia cost of one round. GiveRewardToClient calls AudioManager.Instance.PlaySfxByIndex(16), and nothing there says which sound 16 is. I'm already moving other magic numbers into ConstValue, such as the destroy goal in MonsterSpawnManager and the fade canvas indices in OtherButtonManager. So the price should go to ConstValue.LotteryPrice, and the sound should be named through an EFxIndex value, Sfx_Get_Item.

The getter stays as it is, so callers are unaffected. LotteryPrice must be 80 and Sfx_Get_Item must map to index 16, or behaviour changes. PlaySfxByIndex probably needs an overload or a cast for the enum, and I still need to check how it takes its argument. Other literal PlaySfxByIndex calls, such as the 12 in OtherButtonManager, stay as they are for now. A test should check that the price is still 80 and that the reward flow still plays sound 16.